Inserting text into the HTML source editor, for example a macro tag chosen from the macro dialog, destroys whatever the user had on the clipboard whenever text is selected. The selected text should simply be replaced by the inserted text. Separately, the syntax definition file opened when the editor loads is never closed, so a file handle stays open; that should be fixed too.

Today InsertText records SelectionStart in pos, and if SelectionLength is above zero it calls AvalonEditor.Cut() to get rid of the selection, then inserts the text at pos. Cut goes through the system clipboard, so a plain replace silently overwrites the user's clipboard contents, and it also depends on clipboard access working at all. I want to delete the selection directly from the document with Document.Remove(pos, SelectionLength). pos is still right afterwards because the selection starts at SelectionStart, so removing it leaves the insertion point where it was. I'll reword the comment to talk about removing the selection instead of Cut. A test should select a range, put known content on the clipboard, call InsertText, and check that the selection is replaced, the text sits at the old start, and the clipboard is unchanged. With no selection the behaviour should stay as before.

While I'm in this control: the XmlTextReader over File.OpenRead for syntax\HTML-Mode.xshd is never disposed, so the file handle stays open. I'll wrap it in a using block around HighlightingLoader.Load. The same leak pattern probably exists in the markdown editor's Markdown.xshd loading and in the dialogs opened from the CHM settings; those need a look too.